When a table in a query already has an alias written without AS (e.g. "JOIN Orders o"), the JOIN filter substitution leaves a duplicate alias, so the rewritten SQL is broken. Such implicit aliases should be handled the same way as explicit "AS alias" ones.

Today the JOIN rewrite replaces the table name after JOIN with selectSQL, which probably ends in "AS tableName". A second Regex.Replace then looks for "AS tableName" followed by another "AS", and keeps only the second "AS" plus whatever follows. That cleans up "JOIN t AS x" but not "JOIN t x": the implicit alias stays, and the output reads "... AS t x", which is invalid SQL.

I am widening that second pattern so the trailing part matches either "AS" or plain whitespace followed by an identifier start (a word character or "["). In the whitespace case the replacement keeps just that whitespace, so the real alias follows the subquery. The danger is a bare keyword being mistaken for an alias, as in "JOIN t ON ...", "JOIN t WHERE", or a second JOIN. So I add a negative lookahead over the clause and statement keywords that can come after a table, with \b so an alias like "ONx" still counts. Tests should cover "JOIN t x", "JOIN t [x]", "JOIN t AS x", "JOIN t ON ...", and a table followed directly by another JOIN or WHERE. Any keyword missing from the list would still be taken as an alias.